The platform manager's local user IDs are documented as unique, but a native user that registers again can be handed the LocalUserID of an earlier user object. Two separate entries can then share one ID. Every newly generated local ID should be fresh and unique within the manager.

Right now GenerateLocalID looks through _users for a NativeLocalUser with a matching NativeID and reuses its LocalID. It only increments _lastLocalID when there is no match. RegisterLocalUser skips adding a user that _users already contains, but that check compares object identity. So when a new NativeLocalUser object is created for a native ID that is already known, it gets the old LocalID and is still added. The list then holds two users with the same ID, which contradicts the summary comment. CreateNewLocalUser also builds its ID with its own ++_lastLocalID instead of going through the shared generator.

I'll make GenerateLocalID always increment the counter, and route CreateNewLocalUser through it by passing null, since that path has no native ID. I'll drop the Contains guard in RegisterLocalUser so registration simply records what it is given. Callers that might register the same object twice, or that relied on a sign-in keeping its old ID, still need a look. A test should check that two registrations for one native ID get distinct LocalIDs, and that IDs from CreateNewLocalUser follow the same increasing sequence.